The player's weapon collection does not survive between sessions. Weapons obtained during play are never written to the save, and a saved weapon list cannot be restored. Newly obtained weapons should be saved and come back after a restart, like the backpack, inventory and statistics.

Right now `WeaponsInstancesCollection` has only its implicit parameterless constructor. `AddWeapon` creates a `WeaponInstanceItem` when the id is not already present, adds it, and stops there. `SaveManager` now rebuilds each collection from its root node when loading. Its `SaveWithCaution` also writes only when `m_isDirty` is set, returning early otherwise. So the weapons collection needs a constructor that takes an `XmlNode` and passes it to the `ItemCollection` base. Declaring that constructor removes the implicit one, so I also declare the parameterless constructor explicitly; the empty-save path probably still uses it, though that needs a look. I should also confirm that `ItemCollection` actually exposes a node constructor.

A new weapon has to call `SaveManager.Instance.SetDirty()`, or the next pause or quit silently drops it. I mark the save dirty only when a weapon is really added, not when an existing id is left alone. I null-check `Instance` so the collection still works before `Awake` runs. I prefer this to saving on every add, which would rewrite the file each time. A test should add a weapon, save and reload, and find the weapon present exactly once. It should also check that adding an existing id does not mark the save dirty.